The worker duplicates the same inline expression in two places to find a matched node's parent: the owner element for an attribute, otherwise the parent node. Both call sites should use one shared way of resolving a node's owner, so the rule lives in one place and the two paths cannot drift apart.

In both the single-node path (working from context.ItemNode) and the loop over nodeList, the parent is worked out with the same ternary. If the node is an XmlAttribute, it takes OwnerElement. Otherwise it takes ParentNode. The result is then checked with "is XmlElement" before anything else happens. Two copies of the same rule can drift apart, and other workers probably need the same lookup. So I want both sites to call DOMUtil.getOwnerNode. I need to check that this helper exists and behaves exactly like the ternary. If it doesn't exist yet, it has to be added in DOMUtil.

Behaviour must not change. For attributes the helper must return OwnerElement, and for everything else it must return ParentNode. A null return, for a detached attribute or a root node, has to stay null so the XmlElement check still skips it. A test should pin down four cases: an attribute gives its owner element, an element gives its parent, the document element gives the XmlDocument (which fails the XmlElement check), and a detached attribute gives null.